The FPQG correction, which removes dismissed employees from calculations from their dismissal onward, only runs for client code 2984. No sample company has that code or data for it. Its tests build such a company on the fly by recreating company 0002 and writing every employee, calculation and sheet by hand. So nobody can try the correction against the shipped data, and 0002's usual role as a second company is borrowed for it. The sample data should include a company that already holds this case, and the correction tests should use it.

Today the constructor of CorrecaoTests calls Apoio.NovaEmpresa(dados, "0002") and copies usuarios.xml from 0001. It then writes empresa.xml with codigoClienteWKBanco 2984, and funcionarios.xml with four employees: 10 is active, 1731 is dismissed on 2026-08-20, 2209 on 2026-09-05 and 2355 on 2026-09-30. It builds four calculations in a loop. Calculation 1 is July, 2 is August and "Fechado", 3 is September, and 4 is a Decimo3 sheet of September. Each has one folha per employee. The whole scenario lives only inside the test. Other tests treat 0002 as "Empresa Destino S.A.", which makes the test's own 0002 an odd overlay on that company.

The need is a realistic client-2984 company in the shipped data. I am adding company 0003, "Distribuidora Horizonte Ltda", with the same four employees, July to September calculated, August closed, and three employees dismissed afterwards. With that in place, the test should stop hand-building a company. It should read 0003 from dados and keep only the part that is specific to the test.

That specific part is the 13th salary sheet. It exists to check that the correction leaves non-monthly sheets alone, and I do not want it in the sample company, which should look like an ordinary run of monthly payroll. So the constructor appends one calculo, id 4, competencia 09/2026, tipoFolha Decimo3, situacao Calculado, with all four employees, before the closing tag of calculos.xml. It appends matching folha entries to folhasFuncionario.xml. A simple string replace on the closing tag keeps the shipped file untouched apart from the addition. It works on the test's own copy of dados, as it did before. Rewriting the whole file the old way would mean repeating the shipped data in the test, and that copy would drift.

The folha ids start at 13. That is probably right if 0003 ships twelve folhas, three calculations times four employees, and I need to check the shipped file so the ids do not collide. The calculation ids 1 to 3 in the assertions must also match the shipped order: July, closed August, September. The employee codes 10, 1731, 2209 and 2355 and their dismissal dates must match the old inline data. Otherwise the expected lists, such as "10,2209,2355" for calculation 2, no longer hold.

Everything else in the file moves from 0002 to 0003. That covers Le, the Main calls in the three facts, the console and log message "Iniciando correções do aplicativo na empresa: 0003!", and the path to log.xml for the audit entries. The expected audit messages and the final "Pressione qualquer tecla" check stay as they are. Adding a company to the sample data also changes every list of companies in other tests. FPAutoImp's combo, the AjustaSituacoes tree and the DFSobrescreveFPPN F4 list each gain a third entry, "0003 Distribuidora Horizonte Ltda" in the last. The FPPainel checked list gets a third, unchecked item. Those tests still pick index 1, that is 0002, so their behaviour is unchanged.

The tests should keep pinning down the same things, now against shipped data. Each calculation should lose exactly the employees dismissed by its competência. The closed August sheet should be treated as the existing assertions say. The Decimo3 sheet should be untouched. The four messages should appear in the console and in the log file, and the two audit entries should be in log.xml. At the end no company should be left open.